The CM test result viewer builds its reporter path with hard-coded backslashes ("Flashes\cm2000\"). Because of that, the reporter page is never found when the editor runs on a system that uses forward slashes, and every CM result gets reported as unsupported. The path needs to resolve on any platform.

Today SubFolder is the literal @"Flashes\cm2000\". There are two places that use it. Load formats the reporter path as "{0}\{1}{2}" from baseFolder, SubFolder and the reporter name. The other method builds baseFolder2 by appending its own copy of @"Flashes\cm2000\" to AppDomain.CurrentDomain.BaseDirectory. On a Unix-style system the backslashes are ordinary characters, so File.Exists on the reporter fails and the result is refused. I'll change SubFolder to Path.Combine("Flashes", "cm2000") plus Path.DirectorySeparatorChar. I keep the trailing separator because both callers concatenate a file name straight onto SubFolder. The reporter path then becomes Path.Combine(baseFolder, SubFolder + reporter). The duplicated literal in the second method should use SubFolder so that the two places cannot drift apart. BaseDirectory usually ends with a separator already, so plain concatenation still works there.

The AT viewer has the same problem with "ATTraceView\\TraceViewer.exe", so it should pass the segments to Path.Combine separately. A test should open a legacy .T41 result and a CM2000TestResult XML whose reporter html exists under Flashes/cm2000. The view should accept both, and a type with no reporter should still be refused.